Across the client projects, many source files carry using directives for namespaces they no longer draw on. This clutters the headers, hides real dependencies, and triggers warnings. The wanted outcome is tidy using blocks that keep only the namespaces each file actually needs, with no change in behaviour.

This file imports several namespaces it probably no longer uses: CommonServer.Services, CommonClient.Chart, CommonClient.GAMCModule and its CodeBomPathInfo sub-namespace, CommonClient.Desktop, CommonClient.Framework and CommonClient.BaseInfo. The same kind of leftover shows up across many other client files. I want to drop only the unused imports and leave the rest of each header alone. Directives such as CommonClient.Common, ClientCommonLibrary and the report proxy namespaces stay.

The risk is that a directive which looks unused is still needed, for example by an extension method or an unqualified type name. Taking one away could also make a name resolve differently. Two other files run into exactly that and need an explicit ArrayList alias for Carpa.Collections.ArrayList so that the name stays unambiguous. That alias belongs in those files, not this one. The check that matters is a clean build of every affected project with no new errors or ambiguity warnings. Runtime behaviour should not change at all.